This receipt printer service object still takes its station indices, font identifiers, mark-feed and image-scale values, ESC-sequence flags and property masks from BasePrinterSetting. Elsewhere in the project these shared printer constants are being consolidated under CommonPrinterSetting. Until this file follows, it ties itself to the old holder and keeps the two from being unified. This class should refer to the consolidated constants everywhere it uses them. Initialization, property updates, font metrics, image command setup and barcode registration must behave exactly as they do now.

Right now this class gets most of its shared printer constants from BasePrinterSetting. That covers RECEIPT_STATION, which acts as the station index almost everywhere, in InitializeCommonProperties, InitializeReceiptProperties, UpdateProperties, InitializeRecUsingCommand, UpdateUsingCommand, SetRecCharcterFontInfo and SetBarCodeList. It also covers the font identifiers ROMAN, FONT_1B and FONT_1C, MARK_NONE for the mark-feed capability, NONE for the ESC-sequence setting, IMAGE_NORMAL for the image command scales, and ALIGNMENTMASK plus ASPECTRATIOMASK, which are combined into the independent-properties value. The nearby comment gives that value as 0x0500.

What I need is to make this file depend on CommonPrinterSetting, the holder the rest of the project is moving these constants to. Nothing in the file's behaviour is wrong. The issue is which type owns the values. Every reference should therefore move over in one go, so that no method in the file still reaches the old type.

I'm doing a straight rename of the qualifier. I'm not pulling the values into local constants, and I'm not using the barcode-style PrinterSetting qualifier that SetBarCodeList already uses for CB_UPCA and CB_UPCE. A local copy would create a second source of truth, and I shouldn't assume PrinterSetting exposes these particular names. The barcode references stay as they are because they aren't part of this move. The UnicodePrinterSetting constructor argument and the m_aobjStationSetting indexing switch along with everything else, since they use the same station constant.

The main thing to watch is the switch statements in SetRecCharcterFontInfo, which use ROMAN, FONT_1B and FONT_1C as case labels. C# only accepts compile-time constants there. If CommonPrinterSetting declares these as static readonly fields instead of const, this file won't compile, so I need to check how they are declared.

The independent-properties expression casts ALIGNMENTMASK to uint and ORs it with ASPECTRATIOMASK into a long. That only keeps its current meaning if the new type declares both masks with the same types and values, so I need to confirm it.

I also need to confirm that each of these names exists on CommonPrinterSetting with the same numeric value as before. This matters most for RECEIPT_STATION, because it indexes arrays and is passed to SetStation, SetStationIndex and the station-indexed property setters. If any value differed, properties would quietly land on the wrong station. Other printer classes that still use BasePrinterSetting will probably need the same update, and I should search the project for remaining references.

For tests, the target is unchanged observable behaviour after initialization and UpdateProperties. The receipt station should keep its capabilities. The font info for ROMAN at 12×24 should stay the same, and so should the alternative FONT_1B and FONT_1C metrics chosen by m_iXmlTwoByteCharacter. The independent-properties value should still be the combined alignment and aspect-ratio mask. A check that SetRecCharcterFontInfo still sets line heights of 24, 17 or 16 for the expected font index would catch any mismatch in constant values.